The GUI test harness starts the local web service on a fixed port and relies on App.config to name that same port. When the port is already taken, for example by another test run or some other program on the machine, the service cannot start and every test that talks to it fails for reasons unrelated to the code under test. The harness should run on whatever port is free and still point the admin program's service client at it, so the tests no longer depend on one port being available.

Right now `Gui` copies the .asmx files, web.config and binaries into a web root and starts `Cassini.Server` on port 21333. The program finds the service through App.config. On Mono, the first SOAP client swaps in a configuration system that reads only machine.config in a test domain. So the harness creates a `PelnoLiaSvc` first and then uses reflection to put a `ClientConfigurationSystem` back into `ConfigurationManager`. The fixed port is the weak point: a second run or any other listener on 21333 breaks the whole suite.

My plan is to ask the OS for a free port. I open a `TcpListener` on loopback with port 0, read back the port it was given, stop the listener, and hand that port to Cassini. I then write the service URL straight into `WelteVo.My.MySettings.Default` under the `WelteVo_PelnoLia_PelnoLiaSvc` key, pointing at 127.0.0.1 on that port. That is simpler than rewriting App.config on disk. It also means the service URL no longer comes from App.config, so the reflection workaround is no longer needed here, and the comment about App.config naming the port goes too.

The workaround is still needed in one place: the support client in the LFS test reads its endpoint from App.config. I'll move the `configSystem` reset into that test, just before it opens LFS. There is a small race where another process could take the port between `l.Stop()` and Cassini starting. I accept that; it is far less likely than a clash on a fixed port. The existing tests that call the service should show that the client reaches the chosen port, and the LFS test should show that the support endpoint is still read from App.config.